Bar buttons built from view-model commands get their enabled state only once, when the bar is built. So "Изменить" and "Удалить" stay active, or stay inactive, whatever is selected in the register. These buttons should follow their command's availability as the selection changes, for example being off while no charge is selected.

Today DataBarManager creates a BarButtonItem for each command without a colour and sets Enabled to command.CanExecute(null) only at that moment. Nothing updates it later. That was fine while MyCommand's availability was fixed at construction, since its CanExecuteChanged had empty add and remove. Now MyCommand can take a condition, which is probably selection-based for edit and delete. It raises CanExecuteChanged through RaiseCanExecuteChanged, so the button has to listen. I subscribe to CanExecuteChanged and re-read CanExecute. I don't poll or rebuild the whole bar because the standard ICommand event already says exactly when to re-check. Groups and colour legends are left as they are.

The handler captures the button, so the command keeps the button alive. That is probably acceptable because both share the form's lifetime, but it needs a look if the same commands outlive the bars. The view model still has to call RaiseCanExecuteChanged when the selection changes. A test should check that edit and delete are disabled with no charge selected and enabled once one is chosen. It should also check that running the disabled commands sends no messages.